The GIS model classes use an inconsistent mix of entity-type names, for example SECTION, WC_Project, Geoarea, Observation and PositionCommon. Every model should instead use the single unified set of PascalCase entity types, so that parent lookups, shape resets and data-store queries all agree on one name per kind of object.

Today the section model reports EntityType.SECTION as its own type and EntityType.PROJECT as its parent. Its PrepareShapeResetChanges passes EntityType.SECTION to DTOFactory.PrepareEntity. The neighbouring models do the same kind of thing with their own spellings: the inspection model uses SECTION_INSPECTION, GeoArea uses WC_GeoArea and WC_Project, and the data store switches on Inspection, Observation and Geoarea. With the enum now consolidated into one naming scheme, the old members have to go. Keeping aliases would leave two names for one value, and a switch in the store or in ShapeGenerator could quietly miss a case.

In this file I switch to EntityType.Section and EntityType.Project and change nothing else. Some other files also need a using for TORLATIX.ValvaRia.MQ.MQData so they pick up the new enum. This file probably resolves it already through its namespace or existing imports, and I should confirm that when I build. A test should check that a section's EntityType and ParentType match the keys the store uses in GetGisObject, so that a parent lookup for a section inspection finds the section.